The on-screen numeric keyboard lets bad amounts through. If the text is cleared to blank or becomes something that isn't a number, the OK key stays enabled from before. Pressing OK on an out-of-range amount shows the hint but still confirms it, and pressing OK on text that isn't a number makes the keyboard throw. Also, a page that sets no maximum text length (zero) can't enter anything, because every entry is reported as too long. OK should be usable only for a valid amount, and only such an amount should be confirmed.

The TextChanged handler on MathKeyBoard.input returns early for whitespace-only text and leaves keyOk in whatever state it had. So a valid entry that is erased keeps OK live. The catch block, which handles text that fails to parse, only sets TextBlockHintInfo to hintInfo and never touches keyOk. In ActionConfirm, Convert.ToDecimal throws on unparsable text. An amount outside minValue/maxValue sets the hint but does not return, so execution carries on to the confirm path below it. The length check compares Text.Length > textMaxLenth with no guard. When textMaxLenth is 0, probably meaning "no limit", any non-empty text trips it.

I'll keep the handler's structure. The blank-text branch and the catch block will both disable keyOk and grey its background, the same way the other failing checks already do. For a blank entry the hint is still left as it was. The length check becomes conditional on textMaxLenth being non-zero. In ActionConfirm I'll use decimal.TryParse instead of wrapping the call in try/catch. That lets one condition cover both unparsable input and out-of-range amounts, and I'll return early after setting the hint. The OK key should already be disabled in these cases, but ActionConfirm can probably be reached some other way, so it needs its own check. One thing to note is that TryParse and Convert.ToDecimal both use the current culture, so parsing behaviour stays comparable.

Tests should pin down these cases. Blank text after a valid entry leaves OK disabled. Non-numeric text disables OK and shows hintInfo. With textMaxLenth 0, a long valid amount is not rejected for length. Confirming non-numeric or out-of-range text does not throw and does not proceed to the confirm path. A valid in-range amount still confirms normally.